The personal-area pages, and others, no longer compile. References to the shared helpers in Job.Common, such as SoftClass and ConvertHelper, written as a plain `Job.Common...` path fail to resolve from inside the `Job` namespaces. The site needs to build again, with no change to how the current user is looked up.

This page's load code reads the current user with `Job.Common.SoftClass.Instance.GetByKey("UserID")` from inside `namespace Job.Personal`. The project also has a `Job.Job` namespace. Inside any `Job.*` namespace, the compiler resolves the leading `Job` to the nearest enclosing match, which is probably `Job.Job`. It then looks for `Job.Job.Common` and fails. I could rename the `Job.Job` namespace, but that spreads much further. Prefixing with `global::` pins the lookup to the root `Job` namespace and changes only the name lookup, not what gets called.

The same fix is needed everywhere this pattern appears inside `Job` namespaces. That includes the other Personal pages, the exit and logout handlers, `Job.Admin.User`, `Job.Job`, and `using Job.Common;` directives placed inside a namespace block. File-level `using Common;` lines should become `using Job.Common;`. Where a file already has that directive, this leaves a duplicate that probably only raises a warning. The check is that the whole solution builds and the page still loads the user's basic info for the same UserID.